In LevelScript's level-start setup, the local variables have names like tGHr, tGH and cameraActiveController. They say nothing about what they hold: the spawned player transform, the start point transform and the main camera's controller. This makes the spawn and camera wiring hard to read and easy to get wrong when editing. Rename them to descriptive names, and leave the behaviour exactly as it is.

Right now the level start instantiates either the "PlayerGH" or the "Player" prefab, depending on whether Player.CurrentChapter is 6. It stores that transform in tGHr and pulls the CEPlayer component from it into Player.Object. It then finds the object tagged "StartPoint" and stores its transform in tGH. The player is placed at the start point's position plus Vector3.up, with the start point's rotation. Finally the main camera's CameraController is fetched, or added if missing, into cameraActiveController and pointed at the player through SetTarget(…, true). The names tGHr and tGH look nearly identical, so it's easy to swap them. That would put the start point where the player belongs, or aim the camera at the wrong transform.

I'll rename them to playerTransform, startPoint and cameraController, which say what each one holds. I'm keeping the code structure as it is instead of also pulling the spawn logic into a helper. A pure rename carries no risk and is easy to review. All three are locals, so nothing outside this method refers to them and no other file needs changing. I need to update every use inside the method, including the null-check branch and the SetTarget call. No test should notice a difference. The player should still spawn one unit above the start point with its rotation, and the camera should still follow the player.